The on-screen keypad lays its keys out at fixed pixel positions, so when the pad is resized the keys stay small in one corner or are clipped. The keys should fill the whole pad at any size, three per row with Reset spanning the bottom row, so the pad is usable at the size it is given.

Today each button is placed in the constructor with SetBounds, using hard-coded 73- and 53-pixel steps and a 71×51 key size. Reset is index 12 and is given 217 pixels wide. Nothing recomputes these when the control's size changes, so the grid only looks right at one size.

I'll remove the fixed bounds from the constructor and override OnLayout. It will take the cell width as ClientSize.Width / 3 and the height as ClientSize.Height / 5, then place each control by index in a three-column grid with a 1-pixel inset on each side. Index 12 gets three cells of width. Doing the sizing in OnLayout means it reruns whenever WinForms lays the control out, including on resize, instead of the sizes being baked in once. The integer division can leave a few pixels unused on the right and bottom. The layout assumes Controls holds exactly the keypad buttons in creation order, so adding any other child would break it. A test should resize the pad and check the bounds of a normal key and of Reset.